The service management form's custom commands drop-down offers Service Properties, Spool Configuration and Clear Job Status, but nothing to make a configured Reviewer service job run immediately. Today an administrator who wants to check a job, or push a batch run through outside its schedule, has to wait for the next scheduled interval or change the schedule. I want a "run now" command in that same drop-down so a job can be started on demand. It should sit beside the existing commands and behave like them, with a localized caption.

Today the designer part of the service management form builds a CustomCommands drop-down holding three items: mnuServiceProperties, mnuSpoolConfiguration and mnuClearJobStatus. Each one gets its Name set and its captions and other properties applied from the form's resource file through resources.ApplyResources. All three have their Click wired to the same handler, ToolStripMenuItem_Click. That shared handler probably branches on the sender to decide which service command to issue. Nothing in the menu lets an operator start a job immediately, and that is the missing piece.

I could open a separate button or a new dialog for this, but the form already has a clear pattern. I will add a fourth ToolStripMenuItem, mnuRunServiceJobNow, and follow the existing items exactly. It gets declared as a field, created at the start of InitializeComponent, appended last to the DropDownItems.AddRange array, named, and its properties applied from resources under the "mnuRunServiceJobNow" key. Its Click is hooked to ToolStripMenuItem_Click. This keeps localization consistent and avoids a second event path.

Several things follow from that choice. The resource file needs entries for the new item, at least its Text; otherwise ApplyResources leaves the menu item without a caption. The ToolStripMenuItem_Click body also still needs a look. If it dispatches on sender identity or Name, it needs a branch for the new item that sends the run-now request to the selected service. It should also handle the case where no service is selected, or the selected service is stopped, the same way the other commands handle it. Whether the service side accepts a run-now command is also something I have to confirm.

A test should check three things. The drop-down lists four items, with the new one last. Clicking it reaches the shared handler and triggers an immediate job run. The existing three commands keep their current behaviour.